Connectors report action outcomes with mismatched names for the same result (Fail, Failed, Successful, Abort), so they don't agree on one definition. Every connector should return the single set of results the host (023) reads, so each outcome means the same everywhere.

In this document-types browse action, two paths return ActionResult.Fail. The first is when fetching document types fails, after a warning and a user error message are logged. The second is the catch block, after the exception is logged and "Browse document types failed. Error = …" is shown to the user. Other connectors spell the same outcome Failed, spell success Successful, and use Abort. I want one shared enum in the SDK with Success, Failure, Cancel and Error, and every connector moved onto it. Here that means both Fail returns become Failure.

The enum describes Error as an exception or fault, which could suggest returning Error from the catch. I keep Failure in both places and treat this purely as a rename, so no caller sees a different outcome. That matches the other connectors' catch blocks, which also go to Failure. Moving exception paths to Error would be a separate decision. Each connector still needs a look for leftover old names. Tests should check that both paths return Failure and that the enum keeps its numeric values: Success 0, Failure 1, Cancel 2, Error 3.